On FireRed/LeafGreen, the wild encounter table can hold more than one header for the same map, such as an alternate variant of a map that has already been listed. The encounters output should come out the same whether or not such a later duplicate exists. The map should keep the encounters from its first header, and the manifest should list that map only once among the unmapped keys. Without this, a repeated map can show the wrong species or appear twice, which makes the frlg encounters file unreliable.

The Gen 3 encounters extractor walks the wild header table. Each 20-byte header starts with a map group and number and holds a pointer to grass info. That info in turn points at 12 four-byte slots, with the species in the upper half of each slot. The shipped continent keys name no map, so every map that has encounters lands under unmapped in the manifest. I have not yet checked how a second header for the same group and number is handled. Probably it either overwrites the first entry's sets or adds another unmapped key, and both outcomes are wrong. The policy I want is to keep the first header and ignore any later ones for that map. I will confirm this in the extractor and make it skip or merge keys that have already been seen, rather than rebuilding the dictionary.

To test it, I will extend the existing FireRed encounters test instead of adding a new fixture. A second header for map 3.19 goes right after the first one at 0x3C9CB8 + 20. Its grass pointer is 0x08010100, which leads to a slot block at 0x10110 where the species run from 40 to 51. The test should fix two things. First, the grass set still reports species 16 in slot 0 and has 12 slots, which shows the first header won. Second, the unmapped array holds exactly one element, "3.19". Indexing [0] would let a duplicate slip through, so I will use Assert.Single. The test will need System.Buffers.Binary for the little-endian writes. The refusal of a non-FireRed ROM stays as it is.